The scene-building code in the Host namespace builds the same flipper twice. The options menu builds a two-value flipper through its own helper. The leaderboard scene keeps a near-identical helper for the multi-value flipper. On top of that, the post-complete screen repeats the whole leaderboard block almost line for line: the controller, the view-type flipper, the info text, the list camera and the view. The only differences are a few positions. Any layout change to a flipper or to the board now has to be made in two places, and the copies can drift apart. Each should be defined once and shared, and the built scenes should not change.

The options helper Flipper in MainMenuScene is hard-wired to FlipperButton. It creates the object, adds the Title and Value texts, adds the ButtonLeft and ButtonRight arrows and the Overlay, then wires it. LeaderboardScene.FlipperButtonMultiple does the same children at the same offsets, only with FlipperButtonMultipleValues. The post-complete screen then pastes the leaderboard controller, the list camera and the view setup. It differs in the flipper's Y (150 against 110), the info text's Y (-60 against -160) and the camera rect's bottom (0.4 against 0.2), and its view sets no BoxCollider center.

For the flippers I'm making Flipper generic over the component type instead of keeping two helpers or adding a type switch. The body never touches anything specific to FlipperButton, so Make.Object<T> with a Component constraint is enough. That assumes Make.Object and Make.Wire already accept any component, which they probably do given how they are used elsewhere. The options screen calls now name FlipperButton explicitly, and the leaderboard callers name FlipperButtonMultipleValues. The old FlipperButtonMultiple goes away. I should grep for any other callers of either helper.

For the board, LeaderboardScene gets a shared builder that takes the parent, the flipper Y, the info Y and the list bottom, and returns the wired controller. The leaderboard screen then wires its own LeaderboardScreen after the board is built. I'll need a close look at the post-complete copy before deleting it. It may differ in more than those three numbers, for example in whether its view sets a BoxCollider center or header details the shared version does. A test should build both scenes and check the flipper children and their offsets. It should also check the component types on each flipper, the camera rect bottoms of 0.2 and 0.4, and the controller's _wantedViewTypes.